Several model classes in the PatternBasedDigital model namespace still call logging through a partly qualified name, Core.Log.Assert, even though they sit in the NationalInstruments namespace tree. Tidy this so the code reads consistently and stays easy to maintain. The label dictionary's duplicate and removal checks must behave exactly as they do now.

In this label dictionary, OnAdded adds the value to _labelsInUse and asserts that the add succeeded, so a label never appears twice. OnRemove asserts that the removal found the label. Both calls are written as Core.Log.Assert. The prefix only resolves because the class lives under NationalInstruments. The sibling model files, which I'm tidying in the same pass, mostly import NationalInstruments.Core and call Log.Assert directly. I'll add that using directive and shorten both calls. The assert IDs 463738794 and 3604975667 and their messages stay unchanged.

One alternative is to keep Core.Log, since it compiles. But the mixed style is the real complaint, and a using directive matches the other files. I need to check that bringing in NationalInstruments.Core creates no ambiguity with another Log type already visible in this file. Nothing here changes behavior, so a clean build is the main check. An existing test that adds a duplicate label should still trip the same assert.